The enum members this translator uses have been renamed in the shared project types. Door types are now `OpaqueDoor` and `GlassDoor`, and schedule, meter and plant types have new names too. As a result, the EnergyPlus translation code refers to members that no longer exist and the project does not build. Every reference needs updating to the current names, with the same door, schedule and plant behaviour as before.

In the door subsurface setup, the code currently checks `DoorTypes.Opaque`, `DoorTypes.Frame` and `DoorTypes.Glass`. A glass door with `GlassFraction` of 0.0 or 100 becomes a single `OpenStudio.SubSurface`. An opaque door, or a glass door at 100.0, then gets its construction from `hapIDTracker` using the negated `ConstructionAssemblyID`. Because the enum now exposes `OpaqueDoor` and `GlassDoor`, I swap in those names and leave the conditions alone. The glass-fraction comparisons, the negative-ID lookup and `Frame` stay exactly as they are. Renaming back, or adding aliases on the enum, would hide the rename rather than follow it, so I update the callers instead.

The same rename hits other places. There is the door-construction switch, the fractional schedule filter, the electric meter check, and the plant-type groupings for cooling, heating and steam. I update each of those the same way. I should still search the rest of the project for stale names. A test should confirm that a glass door at 100% and an opaque door both still receive the negated-ID construction, while 0% glass and frame doors do not.